Across the game scripts, wiring a click handler is written in two lines: a local variable holds the freshly added mouse-event component only so its event can be subscribed once. That is noisy and repeated everywhere. Handler setup should read as a single concise statement, with behaviour unchanged.

In CakeLevel, the setup code loops over _shapes, adds a MouseEventSystem to each one and keeps it in a local called des. The only use of des is to subscribe OnShapeClick to its MouseEvent. The check button does the same thing with OnCheckClick. Those locals are never read again. The same pattern shows up in KidsCleanUpGame, BodyPartsLevel, BodyPartsGame, FruitRoomGame, TheCraftGame, ChooseTheRightRoomGame and ClickableShape, including the SequenceMouseEvent variants. The names vary from one file to the next (des, des2, listener, listener2, ses, mouseEvents), and that variety only adds noise.

I'll chain the subscription directly onto the AddComponent call. Since each local is used just once, nothing else depends on it, and the order stays the same: the component is added, then the handler is attached. Nothing else in these methods moves. That includes the _checkButton null guard, the SetActive(true) call, and captureMouseMouveEvents. Because this is purely a refactor, the check is simply that every clicked shape and button still fires its handler exactly once.